Three problems in SQL documents. First, SQL documents give the Document Outline tool window nothing to show, and they should list the statements of the script. Second, when a running query is cancelled, the cancel is reported in the Error List as if it were a failure. Third, an SQL file opened with an unknown or unsupported view name does not fall back to the text view. Each makes working with scripts feel broken.

SqlDocument derives from TextDocument but does not override GetOutline, so the outline window probably gets the base result and shows nothing useful. I'll add an SqlOutlineControl built over the Editor, created lazily and cached in a field. That way every request returns the same control and the outline window doesn't churn through instances on each activation. OnExecutionFailed currently adds every exception to ServiceManager.ErrorList and shows its window without activating it. A user abort arrives as OperationAbortedException, so I'll return early for that type and leave every other failure reported as before.

In the open path, only a null or empty view falls back to "Text". Any other string is kept, so a view the document doesn't support could be requested. The only non-text view here is the data view, so I'll keep "Data" and map everything else to "Text". The other callers of the view name still need a look. Tests should pin down three things: GetOutline returns one identical instance on repeated calls, a cancelled execution adds no entry to the Error List, and opening with an odd view name lands in the text view.